The level 4 script is hard to read because several names describe the wrong thing or nothing at all. The string argument of the level-specific function is called a player tag, but it carries event names such as oven, fire and tray events. The flag for the oven timer's pulsing text is named after a coroutine that does not exist. Spawned objects are called "temp", the local player is "playa", and the tray-dropping loops name the list of all child transforms "trays". These should get accurate names so the code reads truthfully. Behaviour must stay exactly the same.

The script overrides FindServerToCallLevelSpecificFunction and LevelSpecificFunction, and both take a string named playerTag. Looking at what LevelSpecificFunction compares against, none of the values are player tags. They are event identifiers: "GrannyWonByDemon", "JudgeOffering", "PlaceOnPedestal", "DropCookingTray", "FireStarted", "OpenDoors", "FireWasExtinguished", "PlaceInOven", "TurnOvenOff". The name misleads anyone who assumes the value is "Granny" or a similar tag. I'm renaming it to parameter in both methods and in the forwarding call to taskController.CallLevelSpecificFunction. Parameter names in C# overrides don't need to match the base declaration, so LevelManager itself doesn't have to change. It would still be worth checking later whether the base class uses the same misleading name.

The oven timer logic sets hasCoroutineStarted once ovenTimeRemaning drops below the threshold but stays above -20. The later block then grows or shrinks ovenTimer.fontSize toward maxFontSize, driven by increaseScale. No coroutine is involved; the effect is a per-frame pulse. hasPulsingStarted describes what the flag gates. I'm deliberately leaving the misspelled public field ovenTimeRemaning alone. It is public, so it may be referenced by other scripts or by serialized scene data in Unity, and renaming it could silently drop inspector values. That makes it a different kind of change from renaming private fields and locals, whose effects stay inside this file.

In the two tray-dropping regions, GetComponentsInChildren<Transform>() returns the ragdoll target's own transform and those of its active descendants, not trays. The loop filters for "hand_L" and then iterates that hand's children looking for CookingTrayTask. Calling the collection "trays" and the loop variable "item" hides this two-level search, so I'm naming them children and child. The inner loop variable is already tray and remains correct. Both regions are copies of the same code. Pulling them into a shared helper is tempting, but that is a structural change, and this pass is limited to naming. I'll keep the duplicates identical so a later extraction stays easy.

The spawned objects get names that say what they are: candyBowlInstance and fire. While touching those lines I'm also dropping the "as GameObject" casts. The generic Instantiate overload returns the same type as its prefab argument, so if candyBowl and fireConsequence are declared as GameObject the cast does nothing. fireConsequence is a GameObject; I should confirm candyBowl's declared type before relying on the cast-free form. If it is a component type, NetworkServer.Spawn would need a GameObject and the cast removal would stop the code compiling instead of changing what it does at runtime. In RpcUpdateGrannysTaskUI, playa becomes localPlayer.

None of these names are part of the network contract. The ClientRpc method names, the string literals and the SyncVar-style state are all unchanged, so client and server builds stay compatible. The one spot to watch is the string passed around through CallLevelSpecificFunction. Its values are unchanged; only the local name differs.

Because this is a pure rename, the main check is that the project still compiles and the level still plays the same. Every event string should reach the same Rpc. The oven text should still start pulsing within the same time window, and trays should still drop from hand_L when granny wins or loses against the demon. A quick play-through of level 4 covering the oven timer, the fire consequence and the tray drop would confirm nothing moved.